On startup, items already in the user's collection begin downloading their previews, and that process consults the device manager before it has been created. Those previews can end up never fetched. Collection previews should load reliably at launch, including when the internet is not yet confirmed reachable.

The bootstrap in Scenes creates the managers one GameObject at a time. CollectionManager is created before DeviceManager. When the collection loads, its items kick off preview downloads, and that path asks DeviceManager about connectivity. At that point DeviceManager is not there yet. The fix is ordering: I create DeviceManager right before CollectionManager and add a comment saying why, so nobody moves it back. CacheManager, VersionManager and the rest keep their relative order, just shifted.

A related gap sits in LGRendererManager. When item.Download() refuses because reachability is not yet verified, I subscribe a one-shot handler to DeviceManager.OnInternetConnectionStatusChanged. It unsubscribes on the first connected event and re-checks that the file is still missing and not already downloading before retrying. A test should start with a bookmarked item, restart, and assert that the collection card shows. The restart case in CollectionTests covers this.